Aligning and distributing objects, and making a prefab from the selection, still go through session-local helpers for moving many objects and for finding project materials. The bridge, imports and collision fitting now move objects through the document as one undo step. These commands should behave the same way, so that all multi-object edits follow one consistent path.

Today the align and distribute commands build a map of moves and hand it to `MoveInsideFolder` inside `Apply`. Prefab building resolves each distinct material id through `CatalogMaterial` and keeps only the `ProjectMaterial` results. The new batch part of the session moves objects by calling `Document.TransformMany` directly inside `Apply`. That leaves two routes for the same kind of edit. The session-local helpers probably become redundant as the session is split into partial files. I want align and distribute to call `Document.TransformMany(moves)` the same way `TransformBatch` does. I don't call `TransformBatch` itself, because the status message is set on the same success check. For prefab materials, I look each id up in `Document.Materials` with `GetValueOrDefault`. Ids the document doesn't know give null, and `OfType<ProjectMaterial>` drops them.

I still need to check whether `MoveInsideFolder` did anything beyond the document's transform, such as folder bookkeeping. If it did, that behaviour must be kept somewhere else before the helper goes. I also need to confirm that no other callers of it or of `CatalogMaterial` remain. Tests should pin that an align or distribute is a single undo step that restores every moved object, and that a refused move leaves the status unchanged. They should also check that a prefab carries only the project materials its items name, each listed once.